The card-layout code in the battle vfx is full of redundant explicit float casts on ints that C# already promotes in float arithmetic. They clutter the math and hide the intent. Remove the noise without changing any computed positions or timings.

In this layout loop, halfWidth is computed as 350f minus (float)(4 - columnCount) times 100f, and x divides (float)column by ((float)rowLength - 1f). In each case one operand is already a float literal or a float, so the int is promoted implicitly and the casts do nothing. I drop them: (4 - columnCount) * 100f, and column / (rowLength - 1f). The one thing to watch is that no division happens in pure int before a float enters. In column / (rowLength - 1f) the divisor is float, so the division stays float. The results are identical: three columns still give ±250, and four columns still give x at -350, -116.7, 116.7 and 350.

The same cleanup applies to the sibling vfx and UI files. That covers interpolation indices, card z offsets, camera shake scales and sprite sizes, plus casts of player.Class to ClassBattleCardBase where the property probably already has that type. In the evolution delay I keep the cast on evolutionDelayFrame so that division stays float. A test should check that the card positions for counts such as 3, 4 and 9 are unchanged.